When the host program drives the accounting export through the bridge, it can start a record, set the document date and number, and add posting lines. It cannot set the header values the export formats write, and it cannot mark a record as the last one. These values include the consultant and client number, the fiscal year begin, the account lengths, the date range and the DVO fiscal year. As a result, the DATEV CSV header and the DVO opening line come out without them, and DVO never writes its closing line. The host needs to be able to set all of these through the bridge so the exported files are complete.

The current bridge test builds one revenue record for the "DATEV CSV" format entirely inline. It creates the export, sets its path, begins a record, and sets only the document date and number on the header. It then adds a revenue line, posts the record, and checks the third output line. Nothing in that path touches the other header fields the formats write, and the comment I am adding names the cause: no bridge function sets those values, and none flags the last record. The host calls these bridge functions by name, so the fix is to provide entry points like SetConsultantNumber, SetClientNumber, SetFiscalYearBegin, SetSakoAccountLength, SetPekoAccountLength, SetMinDate, SetMaxDate, SetDVOFiscalYear and SetIsLastPosting, each taking the header handle. Each one has to be wired to the corresponding header property, and I still need to check that wiring.

To test this I want to post the same record through two formats with different header settings. I will pull the record-building into a helper, ExportRecord, that takes the format name and a callback receiving the header handle. The callback runs right after the document number is set, and the helper returns the file's lines. I prefer a callback over a long parameter list because DATEV and DVO need different subsets of header values, and the original test wants none. The file path is derived from the type so the two exports in one test do not overwrite each other. The lines are still read with System.Text.Encoding.Default so "Erlös" keeps matching.

The existing test then becomes a call with an empty callback. Its assertions stay as they are: three lines, the third starting with "120,00;\"S\"" and containing the posting text and "R-100".

In the new test, dates go across the bridge as OLE automation doubles, as SetDocumentDate already does. Account lengths are plain ints and the last-posting flag is a bool, so each type crosses the boundary the way the host sends it. For DATEV I set consultant 1234, client 56, fiscal year begin 2024-01-01, Sako length 4, and a range from 2024-03-01 to 2024-03-31. I assert the first line contains ";1234;56;20240101;4;20240301;20240331;". That pins the field order and the yyyyMMdd date format without tying the test to the rest of the header.

For DVO I set client 56, fiscal year "2024", fiscal year begin, Sako length 4, Peko length 5 and the last-posting flag. I expect the first line to equal "1,56,2024,01.01.2024,4,5,EUR" exactly. The final line should be "111,-120.00", which only appears if the last-record flag reached the export. Asserting on the final line also shows the flag is honoured for a single-record file.